When the player wins by bowling second, or loses while batting second, the result screen overstates the margin by one run. For example, 150 against 130 currently reads "By 21 Runs" instead of "By 20 Runs". The margin should be the first-innings total minus the second-innings total, so the result text is correct.

InGamecontroller hands its state to GameManager at the end of a match. It copies TargetRuns across unchanged, and TargetRuns there is the chase target, which is the first-innings total plus one. GameDecision then builds the "By N Runs" label from TargetRuns - CurrentMatchRuns, so every runs margin comes out one too high. I could change the label formula in GameManager instead. But TargetRuns is also used for the "Need N Runs to Win" text and for the chase logic inside the controller, so I would rather leave the controller's target alone. I will pass TargetRuns - 1 at the handoff and note why in a comment, then reword the GameManager comment to describe the margin as the difference of the two totals.

The tests that read GameManager's TargetRuns after a decision now expect target - 1 in the match tests and first rather than first + 1 in the rule tests. The margin strings become "BY 20 Runs" and "By 1 Runs". A chase won by wickets does not use this margin, so apart from TargetRuns those assertions stay as they are. Coins and CurrentMatchRuns are unaffected.